ECDH key agreement with a token-held private key produces a shared secret that the other party cannot reproduce. The derivation should use the peer's public point so both sides compute the same secret and the agreed key is usable.

When the derive parameters are built, the CK_ECDH1_DERIVE_PARAMS public-data buffer is allocated, filled and sized from pubData. pubData is probably not the peer's public point (most likely our own public value or some other buffer computed earlier), so the token combines our private key with the wrong point. The result is a well-formed secret that simply does not match the peer's. The fix is to feed peerKey into pPublicData and ulPublicDataLen. The allocation, the Marshal.Copy and the length must all use the same array, otherwise the buffer and its declared length drift apart. The kdf value and the mechanism setup stay as they are.

I still need to check a few things. peerKey must be in the encoding the token expects for the public data, whether that is a raw point or a wrapped one. pubData may now be unused in this path. The existing cleanup of pPublicData needs no change, since only the source array differs. A test should derive with both key pairs and assert the two secrets are equal, ideally also checking against a software ECDH computation.